The getter for the `hI_WK_WN_P` field on `CM_HI_WK` returns whatever sits in the backing field and never triggers lazy loading. On a managed instance whose field is not yet loaded, callers get an empty or stale string. The getter should load the value on demand, the way enhanced persistent fields are expected to behave.

Right now `OpenAccessEnhancedGet_hI_WK_WN_P` just returns `owner._hI_WK_WN_P`, and its comment says plainly that it never asks the state manager to load anything. For a persistent object fetched with this field unloaded, that means reads silently return the default or old value. The fix is to route through the state manager when one is present. I gate on `OpenAccessEnhancedFlags > 0`, read `OpenAccessEnhancedStateManager`, and if it is non-null, compute the field number as 187 plus `OpenAccessEnhancedInheritedFieldCount`. If `IsLoaded` reports the field unloaded, I return `GetStringField`, passing the current backing value.

Otherwise the getter falls back to the raw field. That covers a flag of zero or below, no state manager (transient objects), or a field that is already loaded, so the fast path stays cheap. The index 187 has to match this field's position in the class metadata, which probably needs a look against the other accessors. A test should load an object without this field and check that reading it fetches the stored value. It should also check that transient objects still return their in-memory value.